The FitGUIOnScreen component distorts pictures. With FitHorizontal the texture comes out as a square as wide as the screen, and FitVertical does the same with the screen's height. A fitted picture should fill that one screen dimension, keep its authored proportions and stay centred.

For FitHorizontal the code finds the scale factor hor, which is Screen.width divided by the inset width. It then builds the new height as hor times the inset width. That product is always Screen.width, so the rect turns into a square. FitVertical has the mirror mistake: its width is vert times the inset height, which is always Screen.height. The factor itself is right. Only the dimension it multiplies is wrong. The fix is to scale the other side: hor times the inset height, and vert times the inset width. The matching -0.5 offsets have to change the same way, or the rect will not be centred. I keep everything else as it is, including the existing rule that the divisor side must not be zero.

A test should set a known resolution, for example 1920 by 1080. It should author a non-square inset and check three things after the fit. The screen-fitted side should equal the screen size. The width-to-height ratio should match the authored one. The rect should be centred on its own half-size.